When payment initialization finds no MB, MB Way or Visa providers, the shared provider caches stay null, so every later pass redoes the whole initialization. The empty result should be remembered, so that initialization runs once and afterwards all users see the same empty, non-null provider dictionaries.

The guard only runs InitPaymentInterface when MBProvider2, MBWayProvider2 and VisaProvider2 are all null. After the call, the code fills MBProvider, MBWayProvider and VisaProvider with the *2 value or with a new empty dictionary. If the init leaves a *2 reference null, though, that empty dictionary never goes back into it. When the configuration yields no providers at all, the guard stays true, so every later pass calls InitPaymentInterface again and builds new empty dictionaries. The *2 fields are probably a shared cache, since they are passed by ref, so this undoes the caching. I'll fix it with chained assignments, so the fallback dictionary goes into both the *2 field and the instance field. That keeps the code short and matches the existing ternaries. A separate "initialized" flag would also work, but it adds state the guard doesn't need.

One trade-off: once the empty dictionaries are cached, providers configured later won't be picked up without resetting those fields. I think that is acceptable, because the cache would behave the same way if init had returned providers. A test should run this path twice with a configuration that has no providers. It should check that InitPaymentInterface runs only once, and that each pair of fields points to the same non-null, empty dictionary. A second case should check that a partial result (for example only MB providers) leaves the other *2 fields non-null.